Each level's test class builds its own intro book and end-of-level photo and star views, and every copy differs in small ways: different child paths, atlas names and text targets. That duplication hides drift from the real prefabs. The test fixtures should share one consistent definition of these views.

In Level2Tests, Build makes the LevelBook popup by hand. It adds a SkeletonAnimation and gives the two story atlases materials "s1" and "s2" with no names. Stars makes the LevelPhoto with its image on a child named "photo", and makes the StarView with stars under "stars/1..3" and levelTxt on the root object. LevelFlowTests and Level5Tests instead use "content/photo", "content/stars" and "content/title", and Level1, 3 and 4 each do something different again. Each level builds its own hierarchy, so a change to StarView or LevelPhoto lookups could pass in one test and fail in another for no real reason.

I'll move the book and end-view setup into GameTest and use the "content/..." layout from LevelFlowTests for all of them. Stars in Level2Tests still returns the StarView, since Shown and the other helpers read from it, so the shared helper has to return the star view. Level2's star assertions should still pass now that the stars live under "content/stars" and the title text is a real child. Because this changes the hierarchy Level2 builds, that is worth re-running to check.